The load characteristic setup builds each speed, torque and power value with argument labels (pinned, readOnly, isEditable, isOverridable) that do not match what the pinnable-double constructor's parameters mean. Anyone reading it comes away with the wrong idea. For example, BaseLoadTorque looks read-only when the flag in that slot is about pin visibility. Other places that build these values have the same problem. I want the labels at these call sites to match the constructor's real parameters. Every value must keep exactly the editability, pin visibility, validity and edited state it has today.

Today the LoadCharacteristicData constructor creates nine NullablePinnableDouble instances. Each gets a null value, four named boolean flags, a precision of 3 and a CalculationValidationProperty range. The flags are labelled pinned, readOnly, isEditable and isOverridable. The comment above the block warns that a later SetMinMax call sets the real Min/Max for CornerLoadSpeed, so the range literals here are not the last word on the range.

The problem is that these labels do not describe the parameters they fill. The constructor's boolean slots probably mean, in order, whether the value is editable, whether its pin is visible, whether it is valid, and whether it has been edited. The other call sites are moving to isEditable and isPinVisible at the matching positions, which suggests the same thing. So "readOnly: true" on BaseLoadTorque reads like "cannot be edited", but the flag actually controls pin visibility. That is the kind of mislabel that leads someone to flip the wrong flag later.

I am relabelling by position and leaving every value as it is. The first flag becomes isEditable, the second isPinVisible, the third isValid and the fourth isEdited. The result is that MinLoadSpeed, MaxLoadSpeed and CornerLoadSpeed are editable with the pin hidden. BaseLoadTorque, BaseLoadPower and both OverloadPower values are editable with the pin shown. Both OverloadTorque values are not editable with the pin shown. All nine are valid and not edited. An alternative is to set the flags to match what the old names claimed, for example making the read-only ones non-editable. I am rejecting that because it would change behaviour in the UI and in calculations under a change that is meant only to clarify. Dropping the names and passing everything positionally would also compile, but a row of bare booleans is worse to read than what we have now.

The main edge case is order. C# accepts named arguments followed by the positional 3 only if the named ones sit in their real positions. So the labels have to follow the constructor's parameter order exactly, or the positional precision and validation arguments will not bind. The range literals stay the same, including MaxLoadSpeed's 0.012 lower bound and the 0.0 lower bound for CornerLoadSpeed. Overriding CornerLoadSpeed's range through SetMinMax is unaffected. The precision of 3 is untouched too.

Other call sites need the same treatment. The V2023_07 migration object builds SumInertia with labels hasValueEditingProhibited and isSetAsUserValueEditingProhibited. Those become isEditable and isPinVisible with both values still false, and its comment has to describe the flags by their real names. I still need to search the rest of the project for NullablePinnableDouble constructions that use the old labels, since any that remain would either fail to build or keep misleading readers.

A test should build a fresh LoadCharacteristicData and check the flags on each of the nine values through whatever accessors the type exposes. The speeds should be editable with the pin hidden. Base and overload power values should be editable with the pin visible. Overload torque values should be non-editable with the pin visible. All of them should be valid and not edited. The test should also check the validation ranges, so a mistake in argument order cannot quietly shift the precision or range. A similar check on SumInertia in the migration object would cover the case where both flags are false.